Three small time-handling bugs need fixing and pinning down with tests. A closed recording that ends before the next one starts gets stretched to that start, so gaps between recordings vanish. The list of measurement days starts on the calendar date of the first timestamp, not on the measurement day that timestamp belongs to when it falls before the configured day start. A span of exactly one minute is not printed in minutes.

In the extension that resolves recording bounds, recordings are walked newest first. Any To that is missing, or earlier than the next recording's From, is set to that From. Only an open end should be extended. A closed recording should keep its own end, so a real gap stays visible. The condition should check only for a missing To. The latest open recording still gets DateTimeOffset.MaxValue. In TimeHelper.GetMeasurementDaysBetweenInclusive, the count of days is already based on fromDate, but the days are listed from DateOnly.FromDateTime(from.DateTime). That disagrees when `from` falls before the day start. Starting from fromDate fixes it. In HumanizeTimeSpan, the check is TotalMinutes > 1, so exactly 60 seconds misses the minutes format. It should be >= 1.

The tests run in this core-rules class and need the TorvaVia.Core.Models import for Recording and Offsets. For bounds, I build recordings out of order: a closed one at hours 2–3, an open one at 0, and a closed one at 4–5. The resolved Tos should come back sorted by From as hours 2, 3 and 5. The open end reaches the next From, and both closed ends stay put. Under the old rule the 3 would become 4. For days, 03:00 to 07:00 on 5 January with a 06:00 day start should give 4 and 5 January. For the span, one minute must print "1m 00s".